TopPanel still refers to Rewired actions by bare numbers: 5 for its back-to-district action, and 24 and 25 for the building-switch actions it turns off while focused. These numbers say nothing about their meaning and silently break if the action map is renumbered. The panel should name these actions the way the rest of the input code does, with no change in behaviour.

Right now `backToDistrict` is built with `name = 5`, which `GamepadControls` matches against its control keys, so the panel's Cancel button runs `Cancel`. On focus, TopPanel walks every controller map and sets `enabled = false` on any action whose `actionId` is 24 or 25. `OnFocusLost` then runs the same loop and sets them back to true. The comment ties the two loops together: both must use the same ids, and with raw numbers nothing enforces that or explains it. I'll compare against `RewiredConsts.Action.ToLeftBuilding` and `ToRightBuilding` in both loops and rewrite the comment to describe the building-switch actions. That means the `RewiredConsts` summary no longer has to list which scripts use which numbers.

For the back action I'm using `InputCommands.back`. It must resolve to the same id that `GamepadControls` now registers its cancel control under, `RewiredConsts.Action.Cancel`. I still need to confirm that, or the back button would quietly stop responding. I'm leaving the loop structure alone and not folding the ids into a shared list, to keep this a pure renaming. A test should check three things: focus disables exactly the two building-switch actions in every map, focus loss re-enables them, and pressing Cancel while the panel is focused still calls `Cancel`.